The AdminData part of the AUTOSAR domain model no longer builds cleanly against the current entity foundation and subtype namespaces. The Modification class imports namespaces it does not use, including a bare ArtifactLocatorSubtypes and two different DocumentationContextSubtypes namespaces whose names can collide. Its XML reader also calls SetNew on the Change and Reason descriptors with a named argument that the descriptor API probably no longer accepts. The goal is for Modification to compile and to read CHANGE and REASON from ARXML exactly as before, with no change in behaviour.

Modification's ReadFromXml looks for a CHANGE child element and then a REASON child element. For each one it finds, it creates the role value if it is null, using SetNew with initialize set to false. It then casts the value to ARObject and hands the child node down to its ReadFromXml. When the element is missing and clearNonSplits is set, it clears the existing value. The logic is sound. What breaks is everything around it: the using block and the argument name.

The using block carries several namespaces the class does not need: AclRoleSubtypes, DocumentRevisionSubtypes, VerificationSubtypes, TextModel.DocumentationContextSubtypes and LifeCycleInfoSetSubtypes. It also has a bare `using ArtifactLocatorSubtypes;` with no root, which is odd and probably does not resolve. The real ArtifactLocatorSubtypes namespace lives under AdaptivePlatform.General, and a related file now spells that path out in full. Two DocumentationContextSubtypes namespaces are both imported, one under Documentation.TextModel and one under GenericStructure.DocumentationOnM1. Any type name they share, such as IIdentifiableRef, becomes ambiguous. The related Identifiable-side file solves the same ambiguity by fully qualifying the DocumentationOnM1 variant, so that is the one this file keeps.

I could fully qualify everything here too. But this class uses none of those subtype interfaces directly, so deleting the unused imports is the smaller and clearer fix. Qualifying would only leave dead references behind. The imports I keep are the ones the file's other parts probably still rely on: the DocumentationOnM1 DocumentationContextSubtypes, FlatMap, TextModel, BlockElements, SpecialData, and the lifecycle, view map, ECUC and variant subtypes. Whether each of those is actually needed still needs a look once the build runs. I would rather keep a harmless one than remove one that is used.

Change and Reason are exposed through IModification as ICreateablePropertyDescriptor of IMultiLanguageOverviewParagraph. Their SetNew flag is probably named configure now, so the calls must pass configure:false. Passing it by position would also work, but naming it keeps the intent readable: create the instance bare, because the XML reader fills it next. It is worth checking other classes that call SetNew with initialize, since they will fail the same way. The other files changing alongside this one, such as the using cleanup elsewhere and the new IAclRole and IAclOperation interfaces, belong to the same effort to get the model compiling again.

Behaviour should not change, so tests should confirm exactly that. Read a MODIFICATION element that has both CHANGE and REASON and check that both values are created and filled. Read one that has only CHANGE and check that Reason stays null. Re-read into an existing object with clearNonSplits set and an element missing, and check that the stale value is cleared. Finally, run a round trip through ReadFromXml and confirm that the paragraph content survives.